The versus screen's code uses names that misdescribe what they hold or do. The field that tracks the highlighted list item is named as though it belonged to player one, yet it serves both sides. The method that binds the fighter list and the one that resets the stage and player choice have placeholder or unrelated names. Anyone reading the selection and reset logic is misled. The code should be renamed so the names say what it does, with behaviour left exactly as it is today.

In VersusView, ChooseCharacter clears the highlight on listFighterItem[selectedP1], sets it on the new index, and stores that index back in selectedP1. The existing comment already admits that this field holds the last highlighted index for either side. It is not a P1 selection at all. I'll rename it to highlightedFighter and reword the comment to match. The method that binds each list item to its fighter is called QuizPlayerCharacter, and its region is labelled "Quiz character". Nothing about it is a quiz. It wires up click handling for unlocked fighters and the locked-fighter message that leads to the shop, so SetupFighterList and a "Fighter list" region describe it. WalkedIn_TEMP resets currentMapIndex and GameManager.map to 0 and returns to P1 choosing. It is named for its caller and marked temporary, so ResetStageAndChoice says what it does.

I'm keeping these as plain renames and not restructuring. For example, I could split the highlight state per side, but that would change how the highlight moves between P1 and P2 choosing. The goal is readable names with identical behaviour. All three members are private, so their callers should all be in this file: the Setup path that currently calls QuizPlayerCharacter after InitFighterList, and WalkedIn. I still need to search the project for any string or reflection reference to the old method names, such as animation events or SendMessage, which a compiler would not catch.

Similar naming cleanups go along with this one in MenuView (click to setupCount) and DialogManager (_options to _prefabNames, _dialogHubs to _dialogStack). A test, or a manual check, should confirm that only one fighter item is highlighted after switching sides, and that entering the view resets to the first stage with P1 choosing.